When the texts sync finds new texts, the API response carries only the texts that changed since the last update date. Today that partial response replaces the whole cached bundle on disk, so every text that did not change is lost from the cache. The app then shows missing texts after a sync, and when offline it loads a bundle with gaps. The cached bundle should keep all previously known texts and apply only the updated ones, so the cache always stays complete.

Right now SyncEnum serializes the response's textsObject directly into bundleJson and writes it with SaveBundleToDisk, which overwrites the cache. The request sends the last update date, so the response is a delta. Writing that delta as the full bundle drops every unchanged key. The class summary even says the cache gets "replaced", which describes the same faulty model. I'll fix that sentence to say the new texts are merged in.

The fix is to read the current cached bundle and merge the response into it before serializing. Loading goes through a helper that returns an empty dictionary when the file is missing, fails to parse, or IsCacheFromAnotherBuild is true. A stale cache from another build must not be revived, and a read failure should degrade to "delta only" rather than abort the sync. The merge has to be recursive. The bundle is probably nested, for example language then key, so a shallow merge would replace a whole language subtree with only its changed entries, which is the same bug one level down. When both sides hold a dictionary for a key I recurse; otherwise the incoming value wins, which also covers type changes. Deletions can't be expressed this way, and a delta doesn't signal them anyway.

I keep the existing rule that memory is updated only after the disk write succeeds, now with the merged JSON. A test should check three things. A delta touching one key in one language keeps the sibling keys and the other languages. Nested values are overwritten correctly. A cache from another build is ignored instead of merged.